Logging in to weeb.tv fails whenever the username or password contains characters such as &, =, + or spaces. The login form body is built from the raw values, so these characters break the form fields. Repeated requests may also hang or run out of connections, because streams are left open after each call. Credentials of any kind should work, and repeated calls to GetHTML should keep working.

GetHTML takes a URL and a prebuilt form body. It writes the bytes to the request stream and never closes it. It then reads the response through a StreamReader and also never closes the HttpWebResponse. Open request streams and undisposed responses probably hold connections from the per-host pool, so later calls can stall. I close the request stream right after Write and before GetResponse, which also marks the body as finished. I close the response once ReadToEnd has returned, and I do both inside the existing flow instead of reworking it around using blocks. The method relies on Information.Err() checks, so a larger restructure risks changing its error behaviour.

The second problem is in the two callers, the channel page fetch and setPlayer. Both concatenate WeebUser and WeebPass straight into "username=...&userpassword=...". A password containing & or = splits into extra fields, and a + becomes a space on the server. I wrap both values with WebUtility.UrlEncode. The cid and the constant fields stay as they are. That needs System.Net to be in scope, but the HttpWebResponse usage is fully qualified as System.Net.HttpWebResponse, so it says nothing about whether the file already has it, and I should check. A test should post credentials containing &, = and + and confirm the server receives them intact. It should also call GetHTML many times in a row without hanging.